After the room list refreshes, the room-type filter buttons can misbehave. When a button's count label comes out the same as before, it keeps whatever click action it had from the earlier refresh, so pressing it may act on stale state. Sorting has the same kind of problem. If the user's chosen sort order hasn't changed, a newly loaded or newly filtered list is shown unsorted. Every refresh should leave each room-type button acting on the current data, and the shown list should always follow the selected sort order.

In `FixNumOfRoomTypeBtns`, each slot in `_roomTypeButtons` and `_roomTypeButtonsV` either gets a new button or reuses an existing one. A reused button is only touched when its `gameObject.name` differs from `infos[i].ToString()`. Inside that branch it is renamed, relabelled with "x" plus the value, activated, and gets its `onClick` listeners cleared and re-added. So the name check guards two separate things: the label and the binding. The label depends only on the value, so skipping it when the value matches is correct. The listener is a closure built during this refresh, and it probably captures context that can change even when the count stays the same. When the name matches, that binding is never refreshed, and a click runs the old handler.

I'll split the two concerns. The existing name comparison stays around the rename, relabel and `SetActive(true)`. `RemoveAllListeners` and `AddListener` move outside that check, so every reused button is rebound on every call. I'll do the same for the vertical array. Rebinding only on a value change can't work, because the value isn't what goes stale. Rebinding every time is cheap, and `RemoveAllListeners` keeps handlers from piling up. Unchanged buttons still skip the `SetActive(true)` call, exactly as before, and I'm not altering that. The summary comment needs updating to say that relabelling is conditional and rebinding is not.

`SortByStatus` only calls `Action_ListSort` when `_curSortStatus != _willSortStatus`. That treats sorting as a property of the order setting, when it is really a property of the list being displayed. A fresh or filtered list with the same requested order never gets sorted. I'll drop the comparison: assign `_curSortStatus` and call `Action_ListSort` every time. The extra cost is one sort per call, which is acceptable. Whatever calls `SortByStatus` repeatedly should probably be checked so it doesn't trigger needless work, but the behaviour should stay correct either way.

A test should refresh the buttons twice with identical `infos` values but different surrounding state. A click after the second refresh must use the new state, and each button must end up with exactly one listener. A second test should set a sort order, load a different unsorted list without changing the order, call `SortByStatus`, and expect the list to come out sorted.